The machine center model now names its identifying code `MachineCode` instead of `MachineCenter`, so the main form no longer compiles against it. Every place in the form that reads a station's name must use the new property. Selection, the B42/B43 piece-count prompt, and the ticket's machine and work center should behave exactly as before.

In this part of FrmMain, the station's identifying string is read through `MachineCenter` in three places. The first is the loop that matches `cbMachineCenters.SelectedItem` against `_machineCenters`. The second is the check that asks for a piece count only on B42 and B43. The third is the pair of assignments that copy the code into `VelvalinTicket.MachineCenter` and `VelvalinTicket.WorkCenter`. The model's property is now called `MachineCode`, and these reads have to follow it. I'm keeping the change to a straight rename with no behavior change. The ticket's own `MachineCenter` field keeps its name, because that is a different type, and only the right-hand side changes.

The same rename touches other partial files of FrmMain. Those include the SLOT BR / SLOT CE comparison, how the output-process combo is filled, the Shear Line / Thursday Saw Charlie branches in the input total, the close-out message and the UnitMaster constructor argument. These all have to move together, or the partial class won't build. I should still search the rest of the project for any remaining `.MachineCenter` reads on the machine-center type, especially late-bound ones the compiler wouldn't catch. A test should confirm three things: choosing a station by code still sets `mMachineCenter`, B42 still prompts for pieces, and the ticket's machine and work center carry the station code.